On the page, the checkbox that switches the %20 factor (Y20Fak) on and off still has the designer default name checkBox1. Code and tests that refer to it by name cannot tell what it controls. Give it a name that ties it to Y20Fak, and keep its behaviour unchanged.

Right now the "%20 Faktörü" checkbox is called checkBox1. The page's load logic sets it to Checked when Lpg_Current_Controll_Data[5] is above 0 and below 101. Otherwise it sets it to Unchecked, disables Y20Fak and stores 0. The checkBox1_CheckedChanged handler enables or disables Y20Fak. The tests reach the control through reflection with the string "checkBox1", so the name carries real weight. I am renaming it to Y20Fak_Aktif, which pairs it with the Y20Fak text box. The rename is purely cosmetic, with no logic change.

Because the name lives in several places, everything has to move together. That means the code-behind references and the handler name, plus the designer field, its construction, the Name property, the event wiring and Controls.Add. It also means every test that calls Alan<CheckBox>(s1, "checkBox1"), since a string lookup won't fail at compile time if one is missed. The existing tests already pin down the behaviour: the checkbox is unchecked after a cleared load, checked with "%30" after loading a stored value, and the factor is clamped or zeroed when toggled. Running them under the new name confirms nothing was missed.